The check for the .NET Framework 3.0 server feature gives a false result on Server 2012. It reports .NET 3.0 as installed whenever ISAPI Extensions is installed, because it falls back to the ISAPI line. It should only report .NET 3.0 when .NET 3.0 itself is present.

In the switch over ServerFeature, each case sets searchText and a second form, searchText2. The second form matches the column layout of the Server 2012 feature listing. For DOTNETTHREEOH, searchText2 is currently the ISAPI Extensions line, the same one used for ISAPIEXT. So on 2012 a box with Web-ISAPI-Ext installed reports .NET 3.0 as present. The old comment calling it "not a real feature" explains the shortcut, but it still answers the wrong question. I could leave searchText2 empty, as the other file does with isPresentForWin2012. Here, though, I don't know how an empty searchText2 is handled further down; an empty string might match every output. Setting searchText2 to searchText is harmless: the bracketed .NET 3.0 line is simply checked twice. The other file gets the matching fix. A test should feed listing output with only ISAPI checked and expect DOTNETTHREEOH to come back false. It should also feed output with the .NET 3.0 line checked and expect true.